This invoicing controller does not compile. It imports the billing module's models and services under namespace names that the module does not use, plus two imports it probably no longer needs. It should build against the module's current namespaces, so the controller can be included in the build again.

The file imports EnlaceComercialPro.Modulos.Facturacion.Models and EnlaceComercialPro.Modulos.Facturacion.Services. One of the other partial files of FacturasSDKController imports EnlaceComercialPro.Modulos.Facturacion.Modelos, so the billing types probably live under Modelos and Servicios, and these English-named imports no longer resolve. I could add aliases or bring back the old namespace names, but the rest of the module already uses the Spanish names. Pointing this file at Modelos and Servicios keeps one convention and adds no shims.

The file also imports EnlaceComercialPro.Modulos.Comercial.Services and EnlaceSuite.Shared.DTOs. Several actions have moved into other partial files, each with its own imports, so this file probably no longer uses either namespace. I still need to check each remaining type before I drop them: a type that lived only in one of those namespaces would fail to compile. If a type exists under both an old and a new namespace, it could also end up bound to a different definition. The test is a clean build of the module, and the controller's routes should still resolve the same request and response types.